The lookup/dictionary control's extra query parameters can only be read from outside. They cannot be replaced as a whole. Callers also have no way to reload the data from the server without losing the current selection, and no way to get at the loaded table. Agenda code that refreshes lists or reads the underlying rows needs all three.

Right now AdditionalParms exposes additionalParms read-only, and callers add entries one at a time through PridejAdditionalParms. I'll add a setter that clears the existing hashtable and copies in the entries of the new value. I'm not swapping the reference, because other code probably holds onto or iterates the same instance, and a null value should just leave the table empty. Reloading today means calling RefreshDataSet, which pulls from nactiZeServeru and resets the cache, so the selected key is lost. RefreshClasic will save key first, reload, then assign Key so the setter's normal lookup runs again. If that key no longer exists after the reload, the result depends on how the Key setter handles unknown keys, which I still need to check.

Data will return currentDataView.Table, or null before anything is loaded. It is marked Browsable(false) so it stays out of the designer. Tests should cover four things: assigning AdditionalParms replaces the old entries rather than merging, null clears them, refresh keeps the selection, and Data is null before the first load.